The scripted host that drives the game for play-through checks judges the screen by the game's own bookkeeping rather than by what a player would actually see or be able to touch. A button counts as pressable and an element as shown whenever no show/hide flag above it says hidden. The score is read from the number the game means to display, not from the digits on screen. As a result, a hidden button that still takes presses, or digits that never update, go unnoticed. The host should report and press only what is really drawn and reachable.

Today `press` finds the object by name and lets the press through if `visible` holds. `visible` requires the transform's screen point to fall inside the screen, and every `ngui_show_element` from the object up through its parents to have `shown` set. `look` uses the same test for labels, for the list of shown elements and for the match counter. It prints the score straight from `digit.score_to_display`. All of this trusts flags and fields that the game sets as intentions. Now that hiding an element really turns off the widgets, renderers and colliders under it, and `digit` really writes a texture offset on each piece, the host can check the effect directly. That is what a check of the game should do. Reading the flags would pass even when the effect is broken.

So I keep only the screen-bounds part of `visible` as a small on-screen test and drop the walk up through `shown`. A press now needs the named object to have a `Collider` that is enabled and on screen, since NGUI reaches a button only through its collider. A missing object gives a null collider and prints the same "cannot press" line. An element counts as shown when it is on screen and some `UIWidget` or `Collider` at or under it is enabled. That mirrors what a hide turns off. An element with neither kind of part would never be listed, which I think is acceptable for the scene we build. The match counter is judged by its own collider being enabled. This assumes Match_Counter carries a collider, and I still need to confirm that the scene gives it one, or `look` will throw. Labels keep their enabled, alpha and text checks but use only the on-screen test, because a hide disables a label's `UIWidget` itself.

For the score, I read each renderer under score_digits_object in child order. I round `mainTextureOffset.x * 10` and fold the results in as decimal figures, most significant first. That matches `digit`, which fills pieces from the last index as the ones place. `digit` writes through `material`, which makes per-renderer instances, so `sharedMaterial` then returns that instance and the offsets read back. Rounding guards against float noise in the tenths.

Alongside this, the scene setup has to give buttons, toggles and the www elements a collider, or nothing would be pressable. Tests should pin down several things. Pressing something under a hidden element prints "cannot press". Showing the element again makes it pressable and listed under "shown". The printed score equals the figures the digit pieces display after the score changes.